The rendition-generation step in the image queue hardcodes its pixel sizes and JPEG qualities as bare numbers: 700, 575, 45, 119, and qualities 90, 80 and 85. These duplicate values that are probably defined once in the project's shared image constants. If someone changes a size or quality there, this queue quietly keeps producing renditions at the old values. Size thresholds and rendition parameters should come from the single shared definition, so every part of the system agrees. Today's output must stay exactly the same.

Right now the routine takes the bitmap's greater dimension and compares it with literals. It counts as larger than web above 700, but only for non-videos. It counts as larger than small web above 575, and larger than small thumbnail above 45. Later it picks either an AlternateThumbnail at 575 with quality 80 or an AlternateNormal at 700 with quality 90. It then calls CreateRendition for the Thumbnail at 119 with quality 85. None of these numbers are tied to anything, so they can drift from the rest of the code.

I'll point each literal at the matching member of ImageConstants: WebSize, SmallWebSize, SmallThumbnailSize and ThumbnailSize for sizes, and WebJpegQuality, SmallWebJpegQuality and ThumbnailJpegQuality for qualities. No other file should need to change. I still need to check that each of those members exists and holds exactly the value it replaces. The 45-pixel small-thumbnail threshold and the three qualities are the ones I'm least sure of. The strict greater-than comparisons and the `!image.IsVideo` guard stay as they are, so a picture whose greater dimension is exactly 700 still doesn't count as larger than web. The comment above the block lists 700 and 119 as literals. It can stay, but it will go stale if the constants change.

A test should check that rendition type, resolution and quality are unchanged for images just above and just at each boundary (700, 575, 45). It should cover a video wider than 700 too. It should also confirm the Thumbnail is still produced at 119 with quality 85.